When speed is simulated, the fertilizer simulation computes the area covered as if the implement were a single section wide. The working width is really the section size times the number of sections. Because of this, a machine with several sections applies too little product and draws too little from the tank. The area, the dose flow and the tank drawdown should follow the full working width.

Right now the simulation step moves the GPS position by `metros` and sets the covered area to `metros * Configuracao.TamanhoDasSecoes / 10000`. That value is the area for one section only. The target flow comes from `DoseTeorica * hectares / segundos`, and `vazao` and the `QuantidadeNoTanque` deduction follow from it, so every downstream number shrinks by a factor equal to the section count. The fix is to multiply by `Configuracao.QuantidadeDeSecoes` too. Then `hectares` reflects the full width, and the flow lag and the tank cap behave as before. I'm not adding a separate width field, since the configuration already holds both values. A zero section count would give zero area, which is acceptable.

The existing simulation test used one 10 m section, which hid the bug. I'll change it to two 5 m sections. It keeps the same expectations: 0,05 ha after 20 s at 9 km/h, 9 ha/h, the flow settling at 200 kg/ha, and the tank reduced by what was applied. That pins down the multiplication.